Dungeon (F15) and hero-trial (F16) server responses currently do nothing on the client. The network handler has headings for both features but no entries under them. So dungeon pages, stronghold details, levies, master info, three-star rewards, sweeps and the feast-the-army reward never reach their screens, and the hero-trial screens and ranking never open or refresh. Each of these responses should update or open the right screen, so players can actually use dungeons and hero trials. A claimed three-star reward should also refresh the stronghold page so the claim button shows the new state.

The response switch in NetWorld sends each server command name to a UI handler. Under "F15 Dungeons" and "F16 Hero trial" there are only comments, so every Dungeons.* and HeroQuest.* reply skips the UI. Most dungeon replies map straight onto existing methods: ui.duplicate has setters for the dungeon page, stronghold page, levy get/put and master info, ui.heroDungeons takes the hero dungeon page, and ui.SaoDang handles the sweep page and the batch sweep. I'll wire each command to its method and keep the cases thin.

A few replies need more than a pass-through. checkHaveOwnCity has to choose: if flag is 1, the player already guards another city, so InnerCity shows a confirm box first; otherwise DupMasterInfo goes straight to battle. I'll put that in a small helper in a partial NetWorld file. getScoreReward carries nothing the screen can use. It should re-send Dungeons.getStrongHoldPage with InnerCity.ChengID so the reward button redraws from the new scoreReward. Each single sweep round is stored in ui.saodang_list at index Count, so the rounds can be shown again in order when the sweep screen reopens. It is shown live only when ui.SaoDang is not null. showFeastArmyResult loads FeastArmy_UI and calls SetFeast. getFeastArmyResult gets an empty case, because the screen that sent it asks for main data itself.

HeroQuest is not in UIManager's screen table, so four commands (getMainData, startNewChallenge, getBuff, getReward) go to one opener. It picks the screen from the payload: rewardList means the reward screen, chooseBuffList means the buff screen, heroList means the stage screen, and none of these means the trial home. If that screen is already open it gets refreshed. If not, the current screen is deleted and the new one is loaded from the Hero_Challenge folder. I stop the loading mask here because the request asks for two closes. getRanking calls Set_ui directly on Hero_ChallengeRank.

Tests should cover these points. Each payload shape opens the matching Hero_Challenge screen, and a repeat reply refreshes it instead of opening a duplicate. checkHaveOwnCity branches on flag 1. getScoreReward leads to a stronghold page request for the current city. Sweep rounds pile up in order even when the sweep screen is closed.